The nag dialog that warns about photos before the user leaves shows its count from cGlobal.cnt. That is a separate counter, not the total the main window works out just before it shows the closing prompt, so the dialog's number can disagree with what was actually found. The dialog's count, both the bold number and the value placed into the "ActiveFiles_InfotoDialog" sentence, should be the same total the rest of the closing flow uses. The dialog should also stop depending on the PhotoRecoveryShared namespace just to reach that counter.

Today the dialog's constructor reads cGlobal.cnt twice. It writes it into runCount.Text and passes it to string.Format with the "ActiveFiles_InfotoDialog" resource string, which is expected to hold a {0} placeholder. Later, a dispatcher callback reads it again into a local int, som, next to som2, which comes from PRImageAvailableList.Count. When the main window closes, it fills cGlobal.TotalNoofRecoverImage from GET_TOTAL_COUNT() and TotalNoofRecoverSize from NoofFileSizeCount(). It then decides what to show from those values, while this dialog reports a different counter. That split is the cause of the mismatch.

I will switch all three reads to cGlobal.TotalNoofRecoverImage rather than keep cnt in step with it. Keeping two counters in sync is the kind of drift that causes this bug in the first place. TotalNoofRecoverImage is a long, so the local in the dispatcher callback becomes long as well; som2 stays int because it still holds a list count. ToString and string.Format take a long without trouble. The comment about the value having to be set before the window is built still holds, now for TotalNoofRecoverImage, because the texts are read only once in the constructor. With cnt gone, the PhotoRecoveryShared using has probably no other use in this file, so I drop it. I still need to check that cGlobal resolves to the helper class that declares TotalNoofRecoverImage and is not ambiguous.

A malformed resource string still throws inside the try, and the empty catch still leaves the later texts unset; that behaviour is unchanged. A test should set TotalNoofRecoverImage, build the dialog, and check that runCount and tbShortDescription both show that number. It should also cover a value larger than int.MaxValue to confirm nothing truncates it.